When changing the server of one app while a connection is active, a failure from the engine leaves the app showing the new region, and saved preferences keep it too, so the screen disagrees with what is actually routed. The rejected choice should revert, matching how the one-app case already behaves. The power switch also checks a state name that no longer exists.

In the region-change handler, the branch that re-sends the whole app set through _host.SetAppsAsync only shows the error in the footer and returns. By then item.Region already holds the new choice and has probably been persisted. The other branch, for one app, already rolls back on a rejection. I'll make this branch do the same: put back item.Region = previous, call SavePrefs() so the stored ConnectionApps match, and then report the error. I'm not wrapping everything in a general try/rollback, because the finally that clears _busy already exists and a targeted restore mirrors the existing branch.

Separately, EngineState was renamed. Disconnected became Idle and Running became Connected. So Power_Click has to compare against EngineState.Idle. The Controls using is no longer needed and goes away. A test should change the server while connected, have SetAppsAsync return an error, and then check two things: the item's region is the previous one, and the saved prefs hold the previous RegionId.